The repository's "this data came from the server, don't queue it for upload" flag goes by different names at different call sites: fromGet in the base repository, fromApi for companies and products, and save for the dashboard. That makes the sync behaviour hard to read and easy to misuse. It should have one clear, consistent name across all callers.

In this service, the company-settings and payment-type handlers copy fields from the server response onto Session.Company. They then save it with repositoryCompany.AddOrUpdate(Session.Company, fromApi: true), so the save does not call UpdateDashboardToSync and re-upload what the server just sent. The base repository's Add and AddOrUpdate take this flag as fromGet, and other callers pass fromApi or save. The meaning is probably the same everywhere, but the names differ.

I'm renaming the base parameter to isSyncProcess and updating every caller. C# binds named arguments to the parameter name on the method the call resolves to, so each named call site breaks until it is changed. Whether RepositoryCompany overrides AddOrUpdate with its own fromApi name still needs a look. Passing the flag positionally would compile, but a named argument keeps its meaning clear at these calls. Both calls here keep passing true, because the data comes from rs.Data. A test should check that saving the company after these responses leaves the dashboard sync marker unchanged, while a local AddOrUpdate without the flag still sets it.